The single league result handlers in NetManager pass bare numbers (100, 98 and 99) to CheckResult as their callback ids. Meanwhile they report to ProcessCallBack through named CallBackType values. Nothing ties the number to the name, so the two can drift apart without anyone noticing, and the reply then lands on the wrong stored callback. The same pattern appears across the other NetManager partials. The id each handler uses should follow directly from the callback type it serves, so that a request and its reply always agree.

Right now SingleLeagueBestPlayerResult, SingleLeagueStartSinglePlayResult and SingleLeagueEndSinglePlayResult call CheckResult with 100, 98 and 99. A few lines later they call ProcessCallBack with CallBackType.SINGLE_LEAGUE_BESTPLAYER, SINGLE_LEAGUE_GAME_START and SINGLE_LEAGUE_GAME_END. A comment even warns that these numbers differ per handler. The literal and the enum member are two separate records of one slot. Nothing except care keeps them equal.

I will pass the enum member cast to int, (int)CallBackType.X, wherever a literal stands. That covers CheckResult here, and also callbackFuncs indexing and SendMessageToServer in the other partials. One option is to give CheckResult an overload that takes CallBackType. That would touch every call site's signature, and a cast is the smallest change that removes the duplication. This only keeps behaviour if each enum member's underlying value equals the literal it replaces. I still need to check the CallBackType definition for the single league members and for each other member I substitute. One case is DETAILTACTICSTLOAD/DETAILTACTICSTSAVE against 146/147. If any value differs, routing changes.

Some comments now quote the old slot numbers, such as "Slot 151" and "Same id (89)". Those are worth revisiting so they do not go stale. A test should send each single league request and feed its result handler both a null-parsing response and a Fail response. It should then assert that the callback stored for that type receives -1 and -100 respectively.